Many dialogs derived from the shared base form do not compile against it. Their designer code refers to the OK button by a differently cased name, and their handlers call close helpers under several names that the base form lacks. The base form should accept these existing call patterns.

The base form in ElviZa.Forms already holds an OK button field named btnOk and a CloseForm method that takes a DialogResult. The derived dialogs, though, probably reference btnOK in their designer code, and their code-behind calls CloseOK, CloseCancel, CloseDialogAndSetDialogResultOK and CloseDialogAndSetDialogResultCancel. I could rename every reference in each dialog, but that touches designer files across the whole project and risks designer regeneration churn. Adding thin protected members to the base is cheaper. Each one forwards to the existing btnOk or CloseForm, so behaviour stays in one place.

I make btnOK a get-only property, not a second field, so it always returns the same control. One edge case needs care: if designer code ever assigns btnOK, a get-only property will not compile. I need to check the dialogs for that, along with the other files that change alongside this one. A test should confirm that each alias closes the form with the expected DialogResult.